The flow node source file no longer builds cleanly alongside the reorganised project and repository nodes. It imports namespaces that it no longer uses or that no longer resolve, such as the server, parser-visitor and repository-editor ones. It should compile against the current layout and import only what it actually uses.

This file, in TorriMex.iBolt.NodeTypes.Flow, imports a long list of namespaces. They include TorriMex.iBolt.NodeTypes.Flow.Base, TorriMex.iBolt.NodeTypes.Repository.Editors, iBolt.Server.Exceptions, iBolt.Server.Keywords, iBoltParser.Exceptions, iBoltParser.Visitors and TorriMex.Modeler.Parsers.Utility. The project node, node-type enum and interfaces now live in TorriMex.iBolt and TorriMex.iBolt.Interfaces, and the .bp and repository nodes live in TorriMex.iBolt.Ext. So these imports are probably either unused here or point at namespaces or assemblies the project no longer references. I'm not adding stub namespaces or references to keep stale imports alive. I'm trimming the file to what it needs. I'll keep iBoltParser, System.Xml.XPath, System.Windows.Controls and TorriMex.iBolt.Resources.

The risk is that some type in the file body still comes from a namespace I drop, an exception type or a parser visitor for example. I still need to compile and fix any such reference rather than guess. Nothing should change at runtime, so the check is a clean build of the package with no new unresolved-type errors, and flows opening as before.